The MsSinceContact value on Foresight shot data is wrong: it holds seconds divided by 1000, so 2.5 seconds reads as 0.0025. It should hold milliseconds, as its name says, so that consumers get the time since contact in the unit they expect.

Right now the constructor sets MsSinceContact to the SDK's SecondsSinceContact divided by 1000.0. The doc comment even admits this, saying that despite the name the field holds seconds over 1000, so 2.5 becomes 0.0025. That is a unit bug: turning seconds into milliseconds means multiplying by 1000, not dividing. I'll fix the conversion itself rather than rename the field or keep the comment as a warning, because the name states the intent and anything reading MsSinceContact probably expects milliseconds. The comment then becomes a plain statement that the value is seconds times 1000.

Any code that already rescales this field to make up for the bug would now be off by a factor of a million. I still need to search for its readers, including any serializers or stored data. A test should build a shot with SecondsSinceContact of 2.5 and check that MsSinceContact is 2500. It should also check that zero stays zero.